When the step that starts the background work does not go ahead, the view just stops with no failure reported, so the caller never hears about it. Writing a file out of a resource set also leaves the file and resources open, especially after an error.

At present the handler starts a worker thread only when its guarding condition holds. Otherwise it falls through silently, so neither a success nor a failure result is signalled. I am adding an else branch that calls OnFailed(), so every path ends with an outcome. I still need to check that OnFailed is safe to call on this thread and is not also raised a second time elsewhere on the same path.

The extraction method creates a FileStream, a BinaryWriter and a ResourceSet inside a try block and never disposes them. If anything throws partway, the file at path stays locked and the writer may never flush. I am making all three using declarations rather than adding a finally block, because they share the try scope and get disposed in reverse order. The writer flushes before the stream closes, and disposing the stream twice is harmless. A test should check that the file at path can be deleted or reopened after both a successful extraction and a failing one, and that the non-starting branch raises OnFailed.